When only some weekdays are ticked in the schedule day list, entry 7 ("every day") shows as partly checked, yet saving the item records it as running every day. Picking Monday alone, for example, yields a schedule that runs daily. The wizard, the registration form and the item editor each carry their own copy of the schedule handling: saving days and times, loading them back, adding and removing times, filtering keys and wrapping hours and minutes. Partial day choices should be saved as exactly those days, and the behaviour should be the same on every form, so that a fix lands everywhere at once.

In frmWizard the schedule string is built inline in the OK path. It adds "20:00" when lstTime is empty and ticks entry 7 when no day is ticked. It then tests `lstDate.GetItemChecked(7) = False` to choose between writing "|d|HH:mm" for each checked day and writing "|7|HH:mm" for each time. Meanwhile lstDate_MouseUp keeps entry 7 as a summary of days 0 to 6: checked when all are, unchecked when none are, indeterminate otherwise. The time handlers follow the same pattern. They wrap hours modulo 24 and minutes modulo 60, filter keys down to digits, Enter, '.' and Backspace, pad times to "HH:mm" without duplicates, and remove the selected time or the first one.

The cause of the bug is that GetItemChecked returns True for an indeterminate item as well as a checked one. So when the MouseUp logic has set entry 7 to Indeterminate because only Monday is ticked, the builder takes the every-day branch and writes "7|...". The test has to be against the check state: `GetItemCheckState(7) <> CheckState.Checked` means "not every day". frmNewItem has the same test, and frmNewRegItem probably has it too through its own copy.

I could patch the condition in each form. But the code is already duplicated three times, with small drifts between the copies. The wizard calls cmdTimeAdd_Click directly where frmNewRegItem uses PerformClick, and frmNewRegItem guards an empty Schedule on load. So I am moving it into a shared module with BuildSchedule, LoadSchedule, AddTime, RemoveTime, SumUpDays, WrapTime and TimeKeyPress. These take the controls as parameters, and the two later forms become one-line calls. frmNewItem's builder is more tangled into its surrounding code, so for now it only gets the one-line condition fix, with a comment explaining the indeterminate case.

Edge cases matter while consolidating. With no day ticked, BuildSchedule still has to tick entry 7, and it must get the Checked state from SetItemChecked so that the every-day branch runs. Counting CheckedIndices replaces the manual loop. In SumUpDays the "all seven" count has to leave entry 7 itself out of the tally. RemoveTime on an empty list must not call RemoveAt and should only move focus to txtHour. Math.Max on SelectedIndex covers the case where nothing is selected. LoadSchedule clears the old marks first, because the form is reused. The old frmNewRegItem code skipped parsing entirely for an empty Schedule. I need to check whether an empty string can still reach LoadSchedule, because splitting it yields one empty day field that CInt would have to handle.

Other changes follow from this. frmNewRegItem no longer needs `Imports VB = Microsoft.VisualBasic` once Val moves out. Both forms' handler wiring stays as it is. In the wizard only txtMinute has a KeyPress handler. In frmNewRegItem one handler serves txtHour and txtMinute. TimeKeyPress needs the add button so that Enter can trigger it.

A test should pin down the reported case in the editor. It ticks Monday alone, sets entry 7 to Indeterminate as the MouseUp logic would, and presses OK twice, since OK hides the editor and it is shown again. Then it asserts that the saved Schedule starts with "1|" and not "7|". It would be worth covering the wizard and the registration form the same way. Round-tripping a multi-day schedule through LoadSchedule and BuildSchedule would also be useful.